The CPU team misbehaves in attack and these faults need fixing and covering by the play tests. Only every other team mate is ever chosen as the supporting player. A shot can be thrown more than once in the same decision, and it is aimed as an absolute point rather than from the shooter toward the goal's mouth. With no team mate clear, the carrier still throws to player 0. A CPU player's stomp on a downed opponent only hurts the first victim. The CPU should use its whole team, shoot once toward the goal, keep the ball when nobody is open, and hurt every downed opponent it stomps.

The attack test already pins the holder deep in attack: each frame it takes the controlling player (or 3), puts him at (12, 0, 9), and gives the ball back if he let it go. It checks that he released it at least once and that a support spot and supporting player exist. That logic is written inline in the loop, and `holder` is scoped to the loop body. The new checks need the same hold for many more frames, and they need the holder afterwards for the shot geometry and the pass check. So I am making it a local function, `Hold`, that assigns an outer `holder`, and calling it from every loop.

The first new check covers support selection. `FindSupportPlayer` and `PauseTeam` step with `i++, i++`, so they only ever visit even indices. I will keep holding the ball for up to 900 frames until `cpu.supportingPlayer % 2` is 1, then assert that. An odd supporter can only turn up once the loop visits every player.

The shot loop in the team tries three points across the goal. It builds each point with no goal x offset and never subtracts the shooter's position. It also never breaks after a clear ray, so one decision can call `shoot` up to three times. The controller then does `LookAt(DirectionToThrow)` on what is really a direction. I will capture log output per frame until the "face goal" message from the throw appears, and assert that it appears exactly once in that frame. Then I project the ball's velocity from the holder to the goal's z and require the crossing x to lie between 3 and 21. That catches a throw aimed in absolute terms rather than from the shooter.

For passing, `FindPass` writes `safePassPlayers[x]` where it should use `i`. It also throws to `closestPlayerToGoal` without checking that the slot holds a safe player. That index is probably left at 0 when nothing qualifies, which is how the ball ends up at player 0. The test waits up to 300 frames until the holder has the ball and is not paused in place. It then sends `FindPass` directly and asserts he is still not paused. A throw probably pauses the thrower, so staying unpaused means he kept the ball. Calling the method directly keeps coroutine timing out of it.

The stomp case is subtler. `repeatBloodParticle` is an enumerator that is started again on each ground attack. Once it has run to the end, starting it again probably does nothing, so the second victim takes no damage. The fix creates a fresh `RepeatBloodParticle(4.5f)` each time. To test it, I pick the AI already chasing the downed player's head. I stop the team's coroutines and disable every other controller. I loose the ball and park it kinematic at (12, 30, 35), since a carrier does not stomp. Then I ragdoll the victim with a long `timeOnGround`. I bounce the stomper on the victim's position, alternating 5 units of height each frame for up to 300 frames, until the animator reaches "GroundAttack". After 5.5 seconds of play, health must have dropped by 8 to 12. I repeat this on team A's player 4, because that second run is where the reused enumerator would fail.

Other changes belong with these. Each branch in the formation coroutine now calls only its own formation instead of both. The Jump button conditions get brackets so the pick-up state guard applies to touch and key alike. The tests above pin support, shooting, passing and stomping. They do not pin the formation or Jump fixes.